The HTML-encoding helper with the toBR option does not turn newlines into line breaks. Instead, it sends the encoded text through the plain-text conversion, so the output loses its intended `<br>` formatting. Separately, stripping HTML comments swallows any content between two comments on the same line. Both need to keep content and formatting intact.

In the encoding method, once the `<` characters become `&lt;`, the `toBR` branch calls `ToPlainText(html)`. That is the wrong direction. The caller asked for newlines to become `<br>`, but plain-text conversion probably strips tags and collapses whitespace. The existing helper `ReplaceNewLineToBr` matches the flag's intent, so I'll call it there. I should still check what it does with `\r\n` compared with `\n`, so Windows line endings don't leave a stray `\r`.

The comment regex `<!--\s*.*(//){0,1}-->` uses a greedy `.*`. Because `.` doesn't cross newlines here (Multiline only affects the anchors), the bad case is two comments on one line. The match runs from the first `<!--` to the last `-->` and deletes the text between them. Making the quantifier lazy (`.*?`) stops each match at the nearest `-->`. Multi-line comments still won't match, and that stays as it is.

Tests should cover two points. Encoding `"a\nb"` with `toBR` set should produce the break markup. Removing comments from `"x<!--a-->keep<!--b-->y"` should leave `keep` in the result.